The EN1991 wind slices use the trunk's centre height as their lever arm, but no test checks that height. For a tapering trunk it should be the area-weighted centroid, not the mid-height, and a wrong value would quietly skew the computed momentum.

TrunkAreaCalculator takes section heights, widths at those heights, and the crown height. GetAreaBetween returns the area and reports a centre height through an out parameter, which the EN1991 slices use as their lever arm. Existing tests check only that the momentum is positive, so a naive centre height, such as half the span, would pass unnoticed. I want one small case that a midpoint shortcut cannot satisfy. No calculator code is being touched, so the test records the behaviour as it now stands, and I expect it to pass.

The case is a trunk of 1 m width at the base, narrowing to 0.5 m at 1 m, then staying 0.5 m up to the crown at 2 m. The lower trapezoid has area 0.75 with its centroid at 4/9 m. The upper rectangle has area 0.5 with its centroid at 1.5 m. The total area is 1.25 and the weighted centroid is about 0.8667, well away from the midpoint of 1.0. I assert the area tightly and the centre height to four decimals, and note the arithmetic in a comment.